The generated wrapper classes for native game types, such as Bullet_SkillAtkEffectDamage_3 and the various Skill* classes, no longer build against the current IL2CPP interop layer. Their calls to IL2CPP.il2cpp_runtime_invoke pass the exception slot by `ref`. The binding's declaration of that parameter probably no longer accepts that. Every wrapped method and constructor must compile again and behave as before: the native method runs, through virtual dispatch where it did before, and any native exception is still rethrown as a managed exception. The fix matters because these wrappers are how the game's native methods are called at all.

Each wrapper method declares an IntPtr exception slot initialised to default(IntPtr). It hands that slot to IL2CPP.il2cpp_runtime_invoke with `ref`, then passes it to Il2CppException.RaiseExceptionIfNecessary. Public virtual methods such as OnFixedUpdate resolve the target first with il2cpp_object_get_virtual_method, so a native override runs. The private OnBoom and the constructors use their method pointer directly. The call sites are consistent with one another. The only mismatch is the argument modifier. The invoke binding most likely declares the exception parameter as `out`, since the native side only writes to it. A `ref` argument against an `out` parameter is a compile error, and that would break every generated wrapper at once.

I could make the binding accept `ref` again. That would diverge from the interop layer the rest of the project probably expects, and it misstates the contract, because the caller never supplies a meaningful input value. Changing each call site to `out` fits the declaration and keeps everything else the same. That includes dispatch, the null argument arrays or argument pointers, and the exception check. The existing `= default(IntPtr)` initialisation becomes redundant but is harmless, so I can leave it. The returned pointer is still unused in these void methods.

The edit is mechanical but wide. It covers this bullet class, SkillHpCTRUp, SkillHealTime2LowUnit, SkillHealOtherUnit, SkillHp2Atk, SkillHomeRangeUnitHeal, SkillHpAboutDamageUp, and probably many more generated classes that use the same pattern. I need to catch every il2cpp_runtime_invoke call, including ones that build argument arrays such as OnDamage(Unit). Missing even one leaves the build broken. A project-wide search for `, ref ` on these invoke calls is the thing to check afterward.

A test should pin down three things. The assembly compiles. A wrapped call into a native method that completes normally leaves the exception slot zero and does not throw. A native method that throws still produces a managed exception through RaiseExceptionIfNecessary. It is also worth confirming that a virtual method like OnFixedUpdate still reaches a native subclass override.